In GetScale, the two local scale factors are named `wx` and `hy`. The names are cryptic and mix axis letters inconsistently, so readers have to work out which one is the width ratio and which is the height ratio. Rename them to say what they hold. Behaviour must stay exactly the same.

GetScale divides m_screenWidth by designWidth and m_screenHeight by designHeight. It then picks sx and sy from those two ratios by SizeScale mode. Min and Max take the smaller or larger ratio for both axes. Proportional uses each axis's own ratio. NoScale uses 1.0f. Any other value falls back to the height ratio. The locals are called `wx` and `hy`, which reads like an x coordinate and a y coordinate rather than two scale factors. That makes the default branch, which quietly favours height, easy to misread.

I'm only renaming the locals to `widthScale` and `heightScale`. No branch, formula or fallback changes. A broader restructuring, such as pulling the ratios into shared helpers, would be more than this readability fix needs. Both names are local to the method, so nothing else needs updating. A test could pin each SizeScale mode's sx and sy for a non-square screen, including the default branch returning the height ratio.